The "how to use" tutorial video links in the main host window are hard-coded, separately from where the on-screen tutorial keeps them. If a tutorial URL changes, the help menu can point users to an outdated page. The help menu should always open the same tutorial links the tutorial screen uses.

Right now MdiHostVm sets VideoFile and VideoFileAca to literal URL strings, one for the general software tutorial and one for the ACA tutorial. The tutorial view model, TutorialOnScreenVm, is where those links belong, so keeping copies here means two places to update. I plan to initialize both properties from a new TutorialOnScreenVm instance, reading its HowToUseSoftware and HowToUseAca values. Neighbouring entries like ExtensionRequest stay literal because they aren't tutorial links.

A shared constant would also work, but reading the view model keeps the tutorial screen as the single source without reshaping it. I still need to check that TutorialOnScreenVm exposes those two properties and that constructing it twice during MdiHostVm initialization has no side effects. Since the properties are read-only auto-properties, the value is fixed when the host view model is built. A test should confirm that VideoFile and VideoFileAca equal the tutorial view model's values.